Every transfer method in the BelviFen.DBTT transfer class takes two session factories. The source one is named clearly as `_FromSessionFactory`, but the destination one is called `_isession`. That name doesn't say it is the target, and it reads like a session rather than a factory. The doc comments warn that swapping the two arguments reverses which database is read and which is written, so an unclear name here invites exactly that mistake. The destination parameter should have a name that mirrors the source one, used the same way in every transfer step.

The class exposes a long run of static methods, from TransferConfig through TransferRolePrivilege. Each takes an ISessionFactory named `_isession` followed by one named `_FromSessionFactory`, and each currently just returns true. The comments describe the first argument as the factory being written to and `_FromSessionFactory` as the one being read from. They also say the two parameter names keep the same meaning in every step, and that each step's bool lets the caller decide whether to continue.

The problem is readability at a point where a mistake is costly. `_FromSessionFactory` says both its role and its type. `_isession` says neither: it hints at an ISession rather than a factory and gives no sign that it is the destination. Because both parameters share a type, the compiler will not catch a caller who passes them in the wrong order. The names are the only guard against reading from the target and writing to the source, and with the current naming that guard only works for the second parameter.

My fix is to rename `_isession` to `_ToSessionFactory` in every method, so the pair reads as To and From. I considered swapping the parameter order to put From first, since "from, to" is the more natural reading order. But that would silently invert the meaning at every existing positional call site, which is the exact failure the comments warn about. I also considered wrapping the two factories in a small source/target type, which would make a swap impossible at compile time. That adds a type and changes every signature and caller, which is more than this cleanup needs. A rename keeps the order and the types, so positional callers behave exactly as before.

C# allows named arguments, so any caller that wrote `_isession:` explicitly would stop compiling after the rename. I still need to search the solution for that usage. A compile failure there is acceptable, even useful, because it points straight at the call site to update. I also need to check that no remaining doc comment or XML `<param>` tag still says `_isession`. The summaries visible near TransferConfig and TransferEmployee refer to `_FromSessionFactory` and describe the roles in prose, but any param tags elsewhere should match the new name.

All the method bodies only return true, so nothing inside them references the old name, and the rename cannot change behaviour. I must apply it to every method, including ones like TransferShiftRound and TransferBreakshift, and not only the ones next to a comment. Otherwise the comment's claim that the names mean the same thing in every step becomes false in a new way. The return values, method names and static-ness stay as they are.

A test cannot observe a parameter name through normal calls. If anything is worth pinning, it is a reflection check that every public static Transfer method on the class takes exactly two ISessionFactory parameters, named `_ToSessionFactory` then `_FromSessionFactory` in that order. That would catch a future step added with the old name or the parameters reversed. Beyond that, the solution should build, and any existing caller should keep passing the destination first and the source second.